When no code prefix is configured, these setup pages' data tables come back without an ACTUALCODE column. Anything that binds to or reads that column then has nothing to find. The column should always be present and filled only when a prefix is set, so the grids behave the same either way.

Today the else branch of BindData adds ACTUALCODE to `_ds.Tables[0]` only inside the `CodePrefixLength != 0` block. With a zero prefix length the column never exists. A grid column bound to ACTUALCODE, or any code that looks it up by name, probably fails or misbehaves in that case. The same pattern repeats across the other setup pages. I want the column's presence decoupled from the prefix setting. I'll add it unconditionally in that branch, keep the per-row Substring fill under the existing condition, and leave empty cells when there is no prefix. The alternative would be to make the grid hide or skip the column conditionally. That spreads the prefix check into more places, so I'm not doing it.

The comment near AutoCodeTag should say "fill" rather than "add", and the sibling pages need the same edit. Tests should pin down two things. With a zero prefix, the table has an empty ACTUALCODE column and binding succeeds. With a prefix of 3, "ABC012" yields "012". Codes shorter than the prefix still make Substring throw, which is unchanged.